The Wish shop data-access code should state outright that its two shop lookups are plain SQL text. One lookup reads shops whose LoginMemberId is unset or 1; the other reads a given member's shops. Today they rely on the data-set helper's short call form. The other Wish DAL queries are moving to the explicit form too. Shop loading must keep returning the same rows.

Both shop queries build their SQL with a StringBuilder and pass it to Helper.GetDataSet with only the text and the command. Neither query binds parameters. The first filters on ifnull(loginmemberid,1)==1. The second formats the int memberId straight into the text, and a member with no shops gives an empty array. The product-attribute and product/variant queries are getting the explicit argument list. These calls probably need the same treatment, so every caller has the same shape and none falls back on whatever the short form defaults to. I'm not keeping the short form here, because the explicit call makes the plain-text intent visible at each call site.

Since no parameters are bound, I pass null for the parameter list and CommandType.Text. I still need to check that GetDataSet accepts a null parameter collection without throwing. Tests should check that the unset-LoginMemberId query still returns rows whose column is NULL or 1. They should also check that a member with no shops still gets an empty array rather than an error.